Backup and restore jobs report as finished almost immediately. The work keeps running after the process has been stopped and after its in-progress state is cleared. Any exception it throws is lost. The process should stay in progress until the backup or restore has actually completed.

Right now `DoBackup` and `DoRestore` are `async void`. The switch in the execute method calls one of them, and it returns at the first `await`, which is `_remote.TryConnect()`. Control then falls straight through to `StopAsync`. The new `BackgroundProcess` base runs `Execute` inside `Task.Run` and clears `InProgress` in a `finally`, so with `async void` the flag drops while connect, copy and disconnect are still running. An exception from an `async void` method also can't be caught by the caller.

I'll make both methods return `Task` and block on them with `.Wait()` inside the execute method. Making `Execute` itself async would be cleaner. But the base class declares `Execute` as `abstract void` and calls it synchronously, so that would mean changing the base. Blocking is acceptable here because `Execute` already runs on a thread-pool thread via `Task.Run`, and there is probably no synchronization context to deadlock on. This needs `System.Threading.Tasks`. One edge case: a failure now surfaces as an `AggregateException` from `Wait`. The base has only a `finally` and no `catch`, so `InProgress` is still cleared, but nothing catches or logs the exception. A test should check that `InProgress` stays true until the mocked remote's `Disconnect` has completed.